When a wristband is sold in 分时售票 for two people with 一票多人 ticked, the deposit recorded on the card does not cover both people. The ticket kind's deposit (Yajin) should be charged once per person, so a two-person band on a kind with a 20 deposit should hold 40 on its card record. Otherwise refunds and deposit accounting come out short for multi-person bands, even though the band still rents items for both people. The regression test for that sale should check the held deposit as well.

The test WristbandSoldForTwoRentsTwoOfAnItem sets up ticket kind 101, '双人腕带', priced at 50, and sells it for two through FrmSaleTicket_TimeLim_Print with 一票多人 ticked. It then looks for the card with Kind_no = 101 and Saletimes = 2, and checks that the band can rent two of a per-person item but not a third. Today the kind's Yajin is 0, so the test never touches the deposit, and the sale path is probably writing a single-person deposit to the card when one band covers several people.

I plan to fix the sale code so that the deposit on a multi-person band is the per-person Yajin times the number of people, the same way Saletimes already reflects the head count. The charged total and the stored card deposit should agree. The exact spot where the form computes and writes Yajin still needs a look, including the cash-receipt path behind BtnCashRec_Click. I also need to confirm that a single-person sale is unchanged.

In the test, I give kind 101 a deposit of 20 and add Yajin = 40 to the card lookup, so the band is only found if both deposits were held. I update the summary comment to say this. The rest of the test stays the same: Rent(band, 2) and then Rent(band, 1) still check that the band rents two and no third. This way one scenario covers both the deposit and the person count.